The OutlookSyncback.Core helpers carry small blemishes that make the code harder to read. A private method is misspelled Is64BitOperaionSystem, and GetFileCount casts a new DirectoryInfo to its own type for no reason. Both should read cleanly, with no change in behaviour, as part of a wider naming tidy-up.

GetFileCount builds a DirectoryInfo for the source path and counts every file under it with GetFiles("*.*", SearchOption.AllDirectories).LongLength. It wraps that object in a cast to DirectoryInfo, which changes nothing and only adds noise, so I drop the cast. The private helper Is64BitOperaionSystem has a typo. It returns whether IntPtr.Size equals 8, which really reports whether the process is 64-bit, not the operating system. Renaming it leaves that as it is; I only fix the spelling.

The method is private, so the single call site in GetOperationSystemName is the only thing to update. That is the check for Minor == 2 that yields "Windows XP". No other code can depend on the old name, though a quick search for it is cheap. This goes along with other renames in the project, such as HasCheckedChildren. A test is hardly needed here: the build succeeding and the OS name result staying the same on the same machine are enough.